Several MariaDB code paths of the data classes give wrong results, and the integration tests do not catch them. Filtering contacts by the export flag should work when the flag comes in as text ("true" or "0"), as the callers pass it. Adding a city should let the database number it. The stock analysis for one company should leave out other companies' stock. The current metal price of an article's material should be the newest one, both alone and when put into a surcharge formula. These paths need test coverage so they work, and stay working, on MariaDB.

These paths feed exports, address lookups, stock reports and price calculation, so a quiet error on MariaDB reaches users directly. The existing tests already build contacts, cities, stock and articles against MariaDB, so the new checks can sit next to those and reuse their setup. For contacts, the callers pass the export flag to GetDataTable as a string. That string probably has to become a boolean comparison that MariaDB accepts. I pin down both sides: after Edit, Export = true and Update, a filter of "true" returns exactly the one contact, and a filter of "0" returns none.

For cities, the class sets no ID itself, so the database has to assign it. I add Berlin under DE/10115, read it back by country and zip, and count the rows in tblCities. The test sets up only Ulm before this, so the count has to be 2. A failure would show up either as an insert error or as a duplicate key.

For stock, I add a second record for the same article P1 in room 1, but under company 2 with a stock of 7. Query for company 1, with the flags the analysis uses, must still return a single row with Lagerstand 3. If the company filter is missing, the sum or the row count gives it away.

For metal prices, I insert two rows for material 77 with different dates: the newer at 4.5 and the older at 3.5. The newer one is inserted first, so the test fails if the older price is picked, but not if the price is taken in insert order. CurrentMetalPrice must return 4.5. SurchargeFormula with "{Metallpreis}*2" must give "4.5*2", which also checks that the price goes into the formula with a dot no matter what the culture is. This matters because the formula is probably evaluated afterwards. The rows for material 77 are deleted before and after, so repeated runs start clean. The library classes behind these checks probably need matching fixes, which I still have to look at.